In the PvP add-friend dialog, pressing Cancel after typing a six-character player ID still sends an add-friend request to the server, as if Confirm had been pressed. Cancel should add no friend and send nothing. The test suite should cover this case.

In ScreenPVP, the callback for the friend-ID prompt takes (id, ok). Its comment says ok separates a confirm from a cancel, but the condition only checks that id is non-empty and at least six characters long. A cancel with a long enough ID therefore shows the loading overlay and calls ManagerNetwork.instance.AddPVPFriend. I am adding ok as the first operand of that condition. Then a cancel falls into the same path as an empty or short code, whatever was typed. I am also extending the comment to say a cancel adds no friend.

The existing test adds "ABC12" (too short) and "ZZZZZZ", and it checks that "Server ADDFRIEND failed: E04" appears in the log. Before those two adds, I am putting a step that types "YYYYYY" and clicks ButtonCancelPressed. The show indexes stay the same because the cancel step has no show. Checking only that the failure text appears would still pass if the cancel also sent a request. So I am asserting that exactly one E04 failure shows up in run.Log, with a Regex match count. That count should come only from "ZZZZZZ" and proves the cancelled ID sent nothing.